The collision and scoring code compares Unity physics layers against bare numbers such as 10 and 15. The only hint of what each number means is a comment like "car" or "vert barrier", and those comments are easy to get wrong. We want the traffic and construction layers referred to by readable names. If a layer is ever renumbered, one update should then cover every script that checks it, and the scoring logic should read clearly.

ScoreCollider checks collider layers against the literals 10 and 15 in several places. While a collider lingers, it updates minCarDistance or minConstructionDistance depending on the layer. On exit it filters to those two layers, picks which gap to score, resets that gap to 100 and logs CLOSE_CALLS_CONSTRUCTION for layer 15. PoliceCar (13, 10, 15) and Spawner (9) use the same raw numbers. If the project's layer setup ever changes, each of these has to be found by hand. I want one set of named layer constants and will use Layers.Traffic and Layers.Construction here, with Roadside and Player used elsewhere. Those are the names the other scripts need. The values must stay exactly 10, 15, 13 and 9 so that behaviour does not change. I considered LayerMask.NameToLayer, but it would add lookups by string and tie the code to the names in the editor. Plain compile-time constants keep the comparisons as cheap integer checks.

Everything else should stay the same. That includes the order of reading accDist before resetting the gap, the Scored guard, walking up parents to find a Scorable, and logging the construction event only for that layer. The existing comments can stay. A test should confirm that a traffic exit still scores minCarDistance and a construction exit still scores minConstructionDistance and logs both events. It should also confirm that other layers are still ignored.